The Func0x41 user-type helpers for file reading, file writing and similar operations still call the device through numeric sub-function names like UF_33_0x21 and check for NO_MODBUS_ERROR. The ModbusLib enums now use descriptive names, so every call site has to use them for the project to build and stay readable.

This helper builds a request from FileId, the byte offset and FragmentLength. It then calls modbus.ExecuteUserFunction with MB_SubFunctions.UF_33_0x21 and parses the reply only when the result equals MB_ErrorCodes.NO_MODBUS_ERROR. The enums have been renamed in ModbusLib. Sub-function 0x21 is file reading, so it becomes MB_READING_FILE, and the success code becomes NO_ERROR. Keeping the old numeric names through aliases would only prolong the confusing scheme, so I update each call site directly. The same rename has to go into the open, write, apply-config, journal and backup helpers, and into the new Melissa 2.0 exchange class.

Nothing about behaviour should change. The request layout, the success test and the parsing of data (FileId, then ByteOffset from offset 1) all stay as they are. The risk is mapping a sub-function to the wrong new name, so I check that 0x21 really maps to reading and not to writing (0x20). A test should send a read request and confirm that the echoed id, offset and fragment come back on success and are left alone on error.